The XPS sample that the converter tests build has no TIFF image and no page that holds only a picture. That leaves two gaps in coverage: TIFF resources in XPS and OpenXPS packages are never exercised, and nothing checks that a page with no text survives conversion, for example in the OCR PDF output. The sample should gain a third page carrying nothing but a small TIFF picture. The tests should then confirm that every output keeps that page and embeds the TIFF alongside the existing PNG.

Right now the `Xps` helper writes a two-page Letter package. Page 1 has "Hello XPS", a run under a translated canvas and a PNG painted through an `ImageBrush` on a `Path`. Page 2 has "Page two text". The content types list a default for `png` only, and the fixed document lists two `PageContent` entries. `withText` false drops the glyph runs, but every page still carries text in the normal case. So no current test would catch a converter that loses text-free pages or mishandles TIFF decoding, and both cases come up in real XPS files.

I'll add a third page that holds only a `Path` filled by an `ImageBrush` pointing at `/Resources/logo.tif`. The brush gets an absolute viewbox of 0,0,20,10 and a viewport of 96,96,160,80, mirroring how the PNG on page 1 is placed. The page has no `Glyphs` call, so it stays picture-only whether `withText` is true or false. The `.fdoc` gains a third `PageContent` for `Pages/3.fpage`, and `[Content_Types].xml` gains a `tif` default with `image/tiff`. Without that entry the package parts wouldn't be typed correctly.

To make the TIFF I'll use ImageSharp. The helper already has SkiaSharp, but SkiaSharp can't encode TIFF, so a hand-written byte stream would be the only other route and that is fragile. ImageSharp's `SaveAsTiff` on a 20 x 10 `Image<Rgba32>` filled solid blue gives a small, valid file. I'll write it into a `MemoryStream` first and then copy it with `WriteTo` into the zip entry, because the encoder may want a seekable stream and a zip entry stream isn't one. The test project probably needs an ImageSharp package reference if it doesn't already have one, and that still needs a check.

The doc comment on `Xps` has to describe three pages and the TIFF. Every test that counts pages, sheets, images or drawings changes with it. In the converter tests, the PDF page count goes from 2 to 3. The DOCX image part count goes from one to two, the PNG and the TIFF. The XLS sheet count becomes 3. In the demo-watermark check, the drawing count rises from 3 to 5: two pictures plus a mark on each of three pages. The summary on `ConvertXps` should say three-page. Other tests that call `Xps` probably depend on page counts too, for instance image outputs per page, and need a look.

Edge cases are worth pinning down. The OCR PDF must still have three pages, and "Page two text" must sit on page index 1, so the picture-only page is neither dropped nor reordered. The 20 x 10 image is scaled into a 160 x 80 viewport, which keeps the 2:1 aspect ratio, so any renderer check on that area shouldn't see distortion. A solid blue fill makes a pixel check simple if one is added later. With `withText` false, page 3 looks the same as it does with text, which is fine.

The tests should fix the following: three pages in both plain and OCR PDF output, two image parts in DOCX, three XLS sheets, and five drawings in the demo DOCX. Existing text checks on pages 1 and 2 stay where they are. Together these show that the TIFF gets decoded and embedded, and that a page with no text is kept in every output format.